On the existing inventory item page, leaving for another page and then coming back (with Back, or by closing the page on top) leaves the page broken. Its data services are released when the page disappears, but nothing sets them up again when it comes back, so the next action that reads or saves data works against services that have already been released. It should work just as well after returning as it did the first time. Other pages that release their services the same way (condition sets, NRMRs, new condition items) have the same fault and should behave the same way.

Right now Initialize creates every service for the package given in Prepare: assets, inventory items, condition items, inventory set, NRMRs, locations, documents, picklists and activities. ViewDisappeared disposes the services created in Initialize, all except the inventory set service, and its own doc comment already admits the flaw: it runs each time the view disappears, so a view that reappears reuses services that are already disposed. Initialize does not run again when the user returns to a page still on the stack. So a command fired after a round trip reaches a disposed service.

I could move the disposal to a teardown that only runs when the page is really gone, or have each command create a short-lived service. The first changes when resources are released and keeps them open while another page sits on top. The second touches every call site. The smallest fix that keeps today's release-on-disappear behaviour is to create the services again when the view is about to reappear. I move the eight disposable creations out of Initialize into one private helper. Initialize calls that helper and ViewAppearing calls it again, so the two paths cannot drift apart. The inventory set service stays in Initialize because it is never disposed and so never needs recreating.

ViewAppearing also fires on the first showing, right after Initialize has built the services. Recreating them then would waste work and leave the first set undisposed. So I keep a boolean that ViewDisappeared sets after disposing and the helper clears after creating. ViewAppearing only recreates when the flag is set. Two appearances in a row without a disappearance between them also do nothing. I call the helper before base.ViewAppearing so the services already exist by the time anything downstream runs. The helper uses _parameter.PackageId, which Prepare sets and which does not change, so the recreated services point at the same package.

One edge case still needs a look. Anything that captured a service reference during Initialize, such as a form input, child view model or command closure, would keep the old disposed instance, because only the fields are reassigned. The contents items built in Initialize pass counts and commands that call methods on the view model, and those should read the current fields. I still need to check whether anything else holds a service directly. Data loaded in Initialize, such as _inventoryItem, is not reloaded by this fix. That is a separate concern.

The same pattern belongs in the other view models that dispose in ViewDisappeared: the existing condition set, the existing NRMR and the new condition item. I'll update each one to match. I'll also rewrite this file's ViewDisappeared comment so it says that ViewAppearing recreates the services, instead of warning that they are reused.

A test should pin down three things. The first ViewAppearing after Initialize does not call the factories again. After ViewDisappeared followed by ViewAppearing, each of the disposable services' factories has been called a second time and the fields hold new, undisposed instances. The inventory set factory is called only once. It should also run a command after a disappear/appear cycle and show that it no longer fails on a disposed service.